The AutoCAD plug-in registration tool reports results that cannot be trusted. A release whose every product is skipped because it has no Applications key is still listed as registered successfully. When something fails early for a release, nothing appears in the list at all, so that release silently vanishes from the report. The tool also leaves many registry key handles open while it runs. Separately, the timing line shows a negative duration under a misleading "DateTime.Now=" label. The listing should say honestly which releases succeeded and which failed, and should show the elapsed time correctly.

The registration routine opens HKLM\SOFTWARE\Autodesk\AutoCAD through one chained OpenSubKey expression. Only the final key, registryAcad, sits in a using block. The SOFTWARE and Autodesk handles are opened but never closed. Further down, each ACAD product subkey of a release is opened, and its Applications key is taken from it in a second chain. The existence check on the old torrero entry opens a key only to compare it against null. registryProgID is created and filled with LOADCTRLS, LOADER, MANAGED and the other values. None of these handles is closed. In a loop over releases and products, that adds up to a lot of dangling registry handles.

The reporting problem has two causes. First, after the product loop, "中注册成功。" is added unconditionally. If every product hits the `registryApplications == null` continue, nothing has been written, yet the release is still reported as a success. Second, the per-release try ends in an empty `catch(Exception) { }`. Any failure that reaches it drops the release from the listing without a word, and the existing comment even says so.

For the handles, I'll split the top-level chain into three stacked using statements. The comment still holds: only the AutoCAD lookup can give null, and a missing SOFTWARE or Autodesk key or denied write access still throws into the outer catch. I only need to change "chain" to "opening" in that comment. Inside the product loop, a using per key would need deep nesting around code that uses `continue`. So I'll keep plain variables and call Close explicitly. I'll close the product key as soon as Applications has been opened from it. I'll close the old-entry probe key before DeleteSubKeyTree, so no handle to the tree being deleted is held by this routine. registryProgID and registryApplications get closed at the end of each iteration.

For honest reporting, I'll keep a `registered` counter that goes up only after a product's entry is fully written. The summary line then says success if the count is above zero and failure otherwise. This mirrors the existing behaviour: one success anywhere counts for the release, and partial writes already stay in place. The empty outer catch gets the same failure message plus the blank separator line, and the comment above the try changes to say failures are logged. I still need to check that `version` is in scope at that outer catch and already holds the current release name when an exception can reach it. If it is assigned late inside the try, the message could show a stale or empty name.

Edge cases: a missing product subkey makes the product OpenSubKey return null. The following OpenSubKey call then throws, the inner catch reports the release as failed, and entries written for earlier products stay, as the existing comment describes. A release with no ACAD-named subkeys at all now reports failure, since `registered` stays zero. That is the honest result.

The timing line is a plain bug. It computes d1 minus d2, where d2 is taken after d1, so the span comes out negative. The label also duplicates the "DateTime.Now=" line right above it. I'll compute d2 minus d1 and label it "耗时=". A test should pin down that a release whose products all lack Applications is listed as failed, and that one writable product makes it succeed. It should check that an exception inside a release produces a failure line instead of no line. It should confirm that the elapsed-time line is non-negative, and that the registry entries written are the same as before.